The AI panel's Python button image is loaded by stacking a folder string onto a relative file name. When that folder value is relative or contains extra path segments, the bitmap may fail to load. The file also carries aliases to namespaces that are being retired. The panel should resolve the image reliably, and the file should build against the consolidated base namespace.

Right now the Python button bitmap is built by joining CSF.Get(CSFolder.ADC) with "Py\\PyBtFuncBt_OnAIPanel.png" and passing the result straight to the Bitmap constructor. If the ADC folder comes back relative, the Bitmap resolves it against whatever the current directory is at that moment, and it may fail to find the file. I'll pass the joined string through Path.GetFullPath first. That pins down an absolute path and normalizes separators and ".." segments. It won't help if the folder string lacks a trailing separator, so that still needs a look.

At the top of the file, PK and CBase both alias MelbeRio, and WIN32 aliases CM3DE_OpenTool. Those targets are being folded into CBase. PK should now alias CBase, and both the CBase alias and WIN32 go away. Other files probably change with this, and any remaining WIN32 references in this file need checking before it compiles. A test should build the panel with a relative ADC folder and confirm the Python button image loads.